The handler's constructor names its second parameter `userDataDir`, but the value is stored and used as the user output directory, where log.txt goes by default. The name misleads callers about which folder to pass. The parameter name should say plainly that it is the output directory.

Right now `CCCsv2XmlHandler` takes `systemEnvDir`, `userDataDir`, `userDefinitionPath`, `defTable` and `eol`. It assigns `userDataDir` straight to `_userOutputDirectoryPath`. It also builds `_logFilePath` by combining that path with "log.txt". The doc comment already says the log defaults to log.txt in the user output directory. So the parameter name is the only place that says "data", and that invites someone to pass an input or data folder by mistake. I'm renaming it to `userOutputDir` so it matches the field and the comment. I'm not adding a new field or changing behaviour, so the assignment still stores the same value in the same field.

A rename of a positional parameter doesn't affect callers that pass it by position. Any caller using the named-argument form `userDataDir:` would break, though, so I still need to search the project for that before settling this. The XML doc's param tags, if any exist above the shown summary, should probably be updated too. A test only needs to confirm that the log path still resolves to log.txt under the directory passed as the second argument.